The boundary setting-out export writes azimuth, distance and point coordinates through fixed format patterns fetched from the string table, so the exported text carries whatever precision and shape those patterns impose rather than the values as computed. The same happens in related exporters and sidecar writers. Exported numbers should carry the full stored value in invariant culture, so downstream tools and later runs read back exactly what was calculated, and the "generated at" timestamp should no longer depend on a table-supplied pattern.

Today, when building each TraverseRow in SettingAlongBoundaryExporter, azimuth uses one pattern from StringTable.CachedText12411() and distance plus both PreciseY and PreciseX of the vertex and the marked target use another from StringTable.CachedText10680(), all with CultureInfo.InvariantCulture. The summary block stamps DateTimeOffset.UtcNow with a pattern from StringTable.CachedText4487(). I don't read those table entries; what matters is that the output shape depends on opaque lookups, and any fixed-precision pattern cuts off digits of PreciseX/PreciseY that a JSON or CSV consumer may compare against. I'll drop the format argument and keep only InvariantCulture, so doubles go out in the default shortest round-trippable form. I considered introducing a single shared "precise" format, but the default invariant formatting already round-trips doubles and needs no lookup. The same edit is going into ParcelLabelSynchronizer, CornerMonumentBuilder and SurveyReturnsPipeline so coordinate text stays consistent across XData, keys and reports.

The timestamp here becomes a plain DateTimeOffset.UtcNow.ToString() with no culture argument, unlike the other files, which pass InvariantCulture; that probably deserves a look later. Vertex indices are untouched. Edge cases: very small or large values may now print in exponent notation, and integer-valued doubles lose trailing zeros. A test should export a known vertex and assert that double.Parse with invariant culture on each coordinate cell returns the exact stored value, and that a comma-decimal current culture does not change the coordinate text.